In the email alert helper, each alert method (service start, service shutdown, realtime sync stopped, realtime sync started) calls ToString() on Environment.MachineName, which is already a string. The redundant calls add noise and trigger analyzer warnings. Remove them so the code reads cleanly, without changing any subject line or recipient list.

Each of the four alert methods reads the machine name into a local, fetches the recipients from GetServiceEmails, and builds the subject by concatenating the machine name with fixed text (and the service name in the service start and shutdown methods). Environment.MachineName is a string property, so calling ToString() on it returns the same value and does nothing useful. I also considered moving the machine-name lookup into a shared field or helper, since all four methods repeat it. I'm holding off on that. Simply dropping the call keeps each method self-contained and keeps this a behavior-neutral cleanup.

The type of computerName stays string and the subject concatenation stays the same, so the generated subjects should be byte-for-byte identical. MachineName can throw if the name can't be read, but that happens with or without ToString(), so nothing changes there. The same kind of tidying belongs in the SFTP helper, which has a fingerprint local that is declared and then assigned, and a FileExists result held in a temp variable before returning. A test only needs to confirm that each subject still starts with Environment.MachineName followed by the expected suffix.